When the background work in the progress worker throws, the exception is only logged and Success keeps whatever value it had. Callers checking Success can believe a failed operation succeeded. A failure during the work should leave Success reporting false.

Right now progressWorker_DoWork wraps the work in a try/catch. The catch hands the exception to Logger.Instance.LogError and swallows it. Its summary comment even says nothing here changes Success. Because the exception is never rethrown, the BackgroundWorker's completion sees no error. So Success is the only signal a caller has, and it can claim success after a failure. Rethrowing would change what callers see through the worker's error result, and the catch exists to stop that. So I'll keep swallowing and logging, and set Success to false inside the catch. I'll also update the summary to say a failure sets it to false.

I should still check where Success starts out and whether anything downstream overwrites it after DoWork ends. That includes the completion handler or the caller. If something does, my false value gets lost. A test should throw from the work and assert that Success is false afterwards, with the error still logged.